The HTML helpers handle ordinary input badly in three ways. When plain text is turned into HTML, characters such as <, > and & pass through as live markup instead of showing as written. Links with query strings must still become whole, working links. The parser for titles, meta tags and links only sees direct children of the first node, so a title inside <head> is never found. Stripping head, script and style blocks from HTML to get plain text can delete all the real content between two separate blocks. Each of these should behave as a reader would expect.

Today, in the text-to-HTML routine, each line part is trimmed and then run through two regexes: one wraps e-mail addresses in mailto anchors and the other hands URL matches to EvaluateHyperlink. The text itself is never encoded, so any angle brackets or ampersands the user typed go straight into the output as markup. I want to HTML-encode the trimmed part first and linkify afterwards. Encoding first is the right order, because the anchors the regexes insert must stay as markup. Encoding after linkifying would break them.

Encoding first has a knock-on effect on the URL pattern. An & in a query string becomes &amp;, so the semicolon has to be in the allowed URL character class. Without it the match stops at the first entity and the link is cut short. # is already allowed, so numeric entities that HtmlEncode may produce, such as the one for an apostrophe, should probably also survive inside a URL. The href now carries &amp;, which is correct in an attribute. I still need to check that EvaluateHyperlink does not encode its match a second time and that the visible link text looks right. Typical e-mail addresses contain nothing HtmlEncode changes, so the mailto pattern can stay as it is.

The two parsing methods loop over doc.DocumentNode.ChildNodes[0].ChildNodes. That only works when the first node is <html> and the wanted elements sit directly under it. A doctype, leading whitespace or a real <head> wrapper hides everything, and an empty document makes the [0] index fail. The existing test even asserts that <html><head><title>T</title></head></html> yields nothing. I'll iterate doc.DocumentNode.Descendants() instead, so nesting depth no longer matters. This also picks up elements in odd places, like a title inside body, which I think is acceptable. In the second method, which branches on a "head" node, I need to check that children of head are not now handled twice: once through the head branch and again as descendants on their own.

In the strip-to-text routine, after head, script and style tags are normalised, the greedy .* between opening and closing tags matches from the first <script> to the last </script>. Any body text between two blocks is deleted with them. A lazy .*? removes each block on its own. The options stay IgnoreCase only, so . still does not cross newlines, and I should confirm that line breaks are folded away before these replacements run.

For tests, I'll change the ParseHtml test so the head-nested document returns a title of "T", and keep the flat-document checks for the title, the refresh meta and the missing links key. I'd also add tests for: text containing < and & coming out encoded, a URL with an & query string linkified as one anchor, and two script blocks with text between them that keeps the text.